The form tests each carry their own copies of the same setup: the path to the program's folder, clearing the stored trial state, running the trial check, showing the main window and finding its month list, closing every open form, and waiting on a modal dialog. The copies have drifted. The preview tests run the trial check without checking that it let the program start, and some test classes reach into other test classes for these steps. I want one shared set of helpers that every form test uses, so start-up behaves the same everywhere and new tests stay short.

In the preview tests, OpenPreview resets the database and calls StartTests.ClearTrial and StartTests.Trial(d). It then builds an f_mdi, shows it, pumps messages, and finds the single wf_top among its MDI children before clicking b_diary_lst. Empty_list_says_there_is_nothing_to_print repeats the same start-up inline. The class also has a private OnDialog helper that polls Application.OpenForms on a 50 ms timer and runs an action once on the first visible form that matches. It also has a reflection-based Field helper. FarmTests has its own Start(d) and CloseAll, and ToolTests and FarmTests each declare their own Dir. ToolTests already calls FarmTests.Start and FarmTests.CloseAll, so test classes are leaning on one another.

Because each class built start-up separately, the copies have drifted. The one in PreviewTests ignores what the trial check returns, while FarmTests asserts that it is True. If the check ever refused, the preview tests would carry on and fail later in a confusing place, not at start-up. I want one start routine that clears the trial state, asserts the check passes, and opens the main window, and I want every class to use it.

The natural home is the shared Ui module, which already holds Pump, Sql and FreshDb. I am putting Dir there and using it in Sql and FreshDb. I am also adding ClearTrial, a parameterless Trial, OpenMdi, Start, TopOf and OpenTop. Trial no longer needs the Dialogs argument, because the Dialogs scope the test has already opened captures the messages. The ToolTests trial test still reads those messages from d.Messages. OnDialog moves out of PreviewTests too, so that other tests can drive modal windows the same way. I need to confirm that the shared version keeps the same timer and matching behaviour. The other option is to keep pointing at StartTests and FarmTests from other classes. That only makes the coupling worse, and it keeps the StartTests copies alive. Those probably need removing or redirecting to Ui, which still needs a look.

Inside PreviewTests, OpenPreview becomes FreshDb, AddDays, Start, then a click on TopOf(mdi). The ordering changes slightly: entries are now written before the trial state is reset, not after. That should not matter, because the two touch different stores. The zoom test has two near-identical OnDialog calls, each casting to zoomwindow. A local onZoom wrapper that does the type match and the cast once keeps only the interesting steps in each lambda. Field goes away. Before removing it I should check that nothing else in this file calls it.

One edge case is that Start now asserts inside OpenPreview. A refused trial therefore fails the preview tests at once. That is what I want, but the registry must be cleared first, which Start does itself. Another is that Empty_list still sets its own range through SetPar before clicking. Only the way it reaches wf_top changes, and it still expects the message "印刷の対象となるデータはありません。". ToolTests has to switch to Start(), CloseAll and ClearTrial from Ui. FarmTests drops its copies and uses TopOf in OpenFarm.

The existing tests are the check here. The zoom test should still see each dialog open with the previous choice selected. It should still end at zoom 0.5 after F4, and at 0.6 after cb_zoom with a 60 entry. The empty-list message should still appear, and the trial-message assertions in ToolTests should pass with the parameterless Trial. Running the whole suite confirms that no class still refers to the removed StartTests or FarmTests members.